The bootloader warning dialog is never disposed after it closes, so its resources stay held. The firmware version read also ignores how many bytes the stream actually returned, so a short or truncated file yields a partly filled buffer treated as a valid version. Both should be fixed.

When the action is "BootloaderUpdate", the code creates a BootloaderWarningDialog, calls ShowDialog, and then checks dialog.DialogResult. A modal form shown with ShowDialog is not disposed on close, and nothing here disposes it. I'll keep the value ShowDialog returns, dispose the dialog, and branch on that saved value so nothing touches the form after disposal. A using block would also work. The explicit Dispose keeps the change small, though it is skipped if ShowDialog throws.

In the version reader, the code seeks to offset[0] and calls reader.Read for (offset[1] - offset[0]) + 1 bytes, discarding the return value. Read may return fewer bytes, for example when the file ends early. I'll compare the count with the expected length and return null when it is short. Callers of this method probably need a look to make sure they handle a null version. A test should feed a file too short for the offsets and expect null.